The installer's custom action crashes when the "assemblypath" parameter is missing or contains no backslash, when it should fall back to the running assembly's folder. It also leaves the sound-related registry keys it writes open, and it leaves its trace listener and event log alive after it finishes. The action should handle these inputs without throwing and release everything it acquires before returning.

Right now the install routine reads Context.Parameters["assemblypath"] and calls Substring(0, cppath.LastIndexOf("\\")). If the parameter is null this throws a NullReferenceException. If the path has no backslash, LastIndexOf returns -1 and Substring throws. The existing fallback to Path.GetDirectoryName of the executing assembly only covers the case where the only backslash is the first character, which yields an empty folder. I'll compute the slash index separately, treat null as -1, and set folder to String.Empty whenever the index is negative. That sends all three cases through the existing empty-folder branch, so I don't need a second fallback path, and I'll update the comment to say so. A test should pass a null assemblypath, one with no backslash, one with a single leading backslash, and a normal path, and check that the folder comes out right each time.

Separately, the SBInfo and SoundMapper registry keys are written with SetValue but never closed, so I'll close each one after its last write, inside the same block. At the end of the method I'll remove myTraceListener from Debug.Listeners, close it, and dispose GBEventLog. These calls sit after the try/catch, so they run whether or not the catch fires. That placement still needs a check against how those objects are set up elsewhere, so that nothing uses them afterward.